The SSZ codecs for the blob types (BlobV1EntryWire, BlobAndProofV1Wire and GetBlobsV1ResponseWire) no longer line up with the shared merkleization API. That API now hands the computed root back through an output-only parameter. These codecs still pass their result by reference, so they fail to build alongside the other codecs that are being updated in the same way. The codecs need to work with the output-only contract again and still produce the same hash tree roots for single containers, vectors, bounded lists and progressive lists.

Each codec in this file follows the same pattern. Merkleize builds a Merkleizer over a stack buffer and feeds it each field. That includes the Available flag through the boolean converter, the nested Contents root, the Blob and Proof roots (with an empty 48-byte vector standing in when Proof is null), and the Entries list root under a limit of 128. It then finishes with merkleizer.CalculateRoot(ref root). The MerkleizeVector, MerkleizeList and progressive variants fill a _scratch buffer with each element's root, which already arrives through out. They then call Merkle.Merkleize or Merkle.MerkleizeProgressive with ref root, and the buffer is cleaned up in a finally block.

The problem is a contract mismatch. Every one of these methods declares root as an out parameter, and the shared CalculateRoot, Merkleize and MerkleizeProgressive entry points now take their destination as out as well. A ref argument does not match an out parameter. Passing an unassigned out parameter by ref would not be valid anyway, because ref implies the callee may read the value first. The honest description is that these routines only ever write the root, and the call sites should say so.

I could keep the ref form by assigning root = default before each call, or by asking for ref overloads to stay in the library. Both choices keep a read-write contract that nobody uses, and both add a pointless zeroing store on a hot hashing path. The other codecs changing in step, including the SszRest blob types, the forkchoice request wires and DepositRequest, all switch to out. Following them keeps every codec uniform. That matters because these files share one shape, and any later tooling or review will expect them to match. So the fix is simply to pass out root at each of the twelve call sites here. The arguments stay as they are: the scratch span sliced to count, the limit where one applies, and a leaf count of 1 for the progressive case.

The edge cases are all about whether the callee always assigns. When count is zero, the span is empty, and Merkleize or MerkleizeProgressive must still write a root, probably the zero-chunk root with the length mixed in for lists. An out parameter forces the callee to guarantee that, which is stronger than before. If the scratch rental or an element's Merkleize throws, root is never observed, so the finally block's behaviour does not change. The null-field branches for Proof and Entries already produce a value through out before it is fed, so they are unaffected.

Beyond this file, every other codec and hand-written caller of these three entry points has to move to out at the same time, or the build breaks. Some of those have already moved, and the rest of the project still needs a look. One of the other files also changes its import of SszBasicTypeConverters to a static import. This file refers to converters through the SszBasicTypeConverters prefix, so that does not seem to apply here, but I should confirm it compiles.

Tests should pin down that the roots are unchanged. That means checking known hash tree roots for a BlobV1EntryWire with Available true and false, a BlobAndProofV1Wire with and without a Proof, and a GetBlobsV1ResponseWire with null, empty and non-empty Entries. It should also cover the vector, limited list and progressive list variants, including a count of zero. Two lists that hold the same element roots but have different lengths should hash differently.